Two round-trips lose data. First, when BXSerializer serializes an array or list whose element type has a tag longer than one letter, such as long ("i64") or SqlGuid ("sqlGuid"), the tag is apparently cut short on reading, so deserializing fails. Second, a rating component dependency written with WriteXml cannot be read back by BXRatingComponentDependency.Create, because Create looks for a different attribute than the one WriteXml writes. Both should read back exactly what was written.

In BXRatingComponentDependency.Create, the dependency type comes from the "componentName" attribute. WriteXml writes the type name under "typeName". So on XML that WriteXml produced, MoveToAttribute fails, the branch is skipped, and cd stays null. The fix is to read "typeName", the name the writer already uses, and correct the comment to match. I'd rather not change the writer, because XML it has already stored would then break. To test this without registering a real dependency type, I subclass with an empty TypeName. I write it out and position the reader on the element. Create should then pass that empty name on to the rating manager. I expect the manager to reject it with an ArgumentException whose ParamName is "typeName". That throw proves the attribute was found and its value forwarded, where the old code would quietly return nothing.

For BXSerializer, the single-letter element tags already round-trip, but arrays and lists of types with longer tags like "i64" and "sqlGuid" apparently don't come back whole. The fault is probably in how the deserializer extracts the element tag from the collection's type marker. That code still needs a look to find where the tag is cut short. The test should cover both long[] and SqlGuid[] as arrays and List<long> as a list, since those probably go through separate paths. It should include a value above the int range, such as 5000000000, so a truncated read can't pass unnoticed.